The recognition wrapper code produces a steady stream of compiler warnings and reads worse than it should. Several methods declare locals that are never used, store return values that are never read, and cast values to the type they already have. These make it harder to spot real problems and suggest error handling that does not exist. I want this noise gone from the kernel wrapper and the address helpers. Recognition, charset lookup, region lookup and address parsing must behave exactly as they do today, and the build should stop warning about these spots.

Right now the wrapper carries dead weight in a few places. `ManualRecogSide` declares `UInt16 wCharSetGetting = 0` and `int nSize = 0` and never uses either. The auto-recognition path next to it, the one that calls `WCard_AutoRecog`, also declares an unused `nSize`. In every loop that walks characters in a field, the result of `WCard_GetCharByFieldIdx` goes into `rtn3`, and nothing reads it afterwards. In `GetAllCharSet` and the region lookup, the retry after `-11` resizes the array with `(int)nGetNum + 1`. `nGetNum` is probably already an `int`, since its address goes to the native call as the count out-parameter, so the cast does nothing.

None of this is a bug, and that shapes how I approach it. The unused locals trigger assigned-but-never-used warnings. The `rtn3` variables are worse than noise because they hint that someone meant to check the per-character return code. The code after each call, though, only relies on `strChar` and the `'\0'` test. I'm not going to add checking of `rtn3` now. That would change which characters reach `BinField.AddCharByIdx` and the string, and the comments explicitly describe the current behaviour, where an empty char is skipped in the string but still added to the field. So I keep the call as a plain statement. The native function still runs and still fills `strChar` and `nLengthReq`, and only the unused binding goes away.

For the resize I drop the cast instead of changing how `nGetNum` is declared. If `nGetNum + 1` turns out not to be an `int`, `Array.Resize` will reject it at compile time, so the build confirms the assumption for me. The retry logic stays as it is. The caller's array is enlarged by `ref`, the second call gets `aryCharSetID.Length` or `aryRegion.Length`, the count comes back even if the second call fails, and the `-10` check still runs after any retry.

The address helpers get the same treatment. The `char no = '号'` local is inlined into the second `LastIndexOf`. The charset switch loses its doubled `UInt16` cast, and `% 256` on a `UInt16` still drops the sublanguage as the comment says. The kernel-string builder returns the concatenation directly. The empty `if` body in the DB-string scanner becomes an inverted condition, `nBegin >= strDBString.Length`, which sets `bFlag = false` in exactly the same cases as before. `ADDR_FMT.Parse` becomes `Enum.Parse`. It was already the inherited static, so behaviour doesn't change, including the throw on an unknown name. Other files may have similar leftovers. I'll handle them the same way, keeping each one purely cosmetic.

The edge cases to think through are mostly about scope. Before deleting `wCharSetGetting` I have to confirm that nothing later in `ManualRecogSide` reads it, especially in the catch or after the try. The compiler will catch a stray use. For `rtn3` I have to make sure no later `if` in the same scope referred to it. Each one is in a tight loop body, so that is easy to verify.

For testing, the main point is that nothing observable moves. A clean build should no longer warn at these locations. Existing recognition runs should give identical field text and character rectangles, including a field that contains an empty char. `GetAllCharSet` and the region lookup should still return the full list when the first call reports `-11`, and `0` for an unknown charset. Address round-trips through the kernel-string and DB-string forms should produce the same fields and the same `Fmt`, and an invalid format name should still throw.